Clicking the help or release hyperlinks, or the link opened from a URL field, should open the default browser. Today, when the app runs on .NET, nothing opens. The launch fails and is only logged, so users never reach the online help or the web page they clicked.

The link handlers in this file build a URL and pass it to Process.Start through a ProcessStartInfo. The first is the help link, which appends the s, r, h and m query parameters. The second is the handler that only opens schemes beginning with http. Neither sets UseShellExecute. On .NET Framework that property defaults to true, so the shell hands the URL to the default browser. On .NET it defaults to false, so Process.Start tries to run the URL as an executable. The exception is caught and logged, and the user sees nothing happen.

I set UseShellExecute = true explicitly on each ProcessStartInfo. That works on both runtimes. I would rather not rely on the default or open the browser some other way. The URL construction and the http scheme check stay exactly as they are. Other files with similar link handlers need the same fix. A test should confirm that every ProcessStartInfo used for URLs carries UseShellExecute = true.